Python object handles leak across the .NET wrapper layer. Enumerating a group's data field names, repeated lookups of fields that are already cached, dropped config wrappers and subgroups all leave live Python references behind. Over long sessions this grows memory and keeps Python objects alive. Every temporary or discarded handle should be released promptly.

Right now the name enumeration iterates PythonObject inside Invoke and keeps only name.ToString(), so each per-item PyObject is never released. In the indexer, once we fetch pyDataFieldLive from Python and find candidateName already in _dataFieldLives, we return the cached wrapper and drop the fresh handle without disposing it. Both are short-lived handles that finalization would only collect eventually. The fix is to dispose them at the point we stop needing them. In the cache-hit branch the new handle is redundant, so disposing it is right. In the miss branch the handle probably goes into the new wrapper, so it must stay alive there.

The same pattern shows up elsewhere. The items() result and its tuple elements in the composite device setup need disposing. Removed configs need disposing when they leave _configs. A group should dispose its SubGroups along with its indexed field groups. A test should run the enumeration and the repeated field lookups and check that Python reference counts stay flat. It should also check that the cached DataField still works after the duplicate handle is gone.